Looking up an optional entry in a Dictionary today takes a TryGetValue call, an out variable and a ternary every time, and these repeat across the codebase. We want a one-call lookup on the dictionary that returns the stored value, or the type's default when the key is absent.

The dictionary helpers already have a Find that hands back default(KeyValuePair) when no entry matches. There is nothing that does the same for a plain key lookup. So callers either index directly, which throws on a missing key, or write out the TryGetValue dance by hand. I'll add GetValueOrDefault as an extension on Dictionary<TKey, TValue>. It wraps TryGetValue and returns default(TValue) when the key is missing. I'm using an explicit out variable declared beforehand rather than an inline out declaration, probably because the compiler here targets an older C# version. Whether the framework already provides a method with this name still needs a check to rule out ambiguity.

For edge cases: a missing key gives null for reference types and zero for value types. That means a caller can't tell "absent" from "stored default". The summary comment should say this plainly. A null key still throws, because TryGetValue throws on null. Tests should cover three cases: a present key returns its value, an absent key returns default for both an int and a reference type, and a key explicitly stored with the default value returns that value.